Several private and internal drawing methods in the chart rendering class have parameters named with single letters such as b, d, e and f. They include the fill and gradient brush builders, the marker border colour lookup, background erasing, axis drawing, the border line pen and hit-detection setup. The names say nothing about what the values mean, and even the comment on the hit-detection helper has to talk about "(-b, -d)". I want these parameters to have names that describe their role so the code can be read and reviewed. Behaviour must not change.

The methods in question are CreateFillBrush, GetMarkerBorderColor, EraseBackground, DrawAxes, CreateBorderLinePen, CreateGradientBrush and InitDetect. Their bodies already show what each parameter does, so the names can be read off from how they are used. In CreateFillBrush, the Rectangle and bool are passed straight to CreateGradientBrush. There the bool decides whether the rectangle is inflated and stretched over the oblique depth face, so rect and stretch3D fit. In GetMarkerBorderColor, the bool picks m_clrFore over the border colour, so it becomes useFore. CreateBorderLinePen just forwards its bool there, so it gets the same name, and its LineInfo becomes line. In EraseBackground, the PaintBar, IAdornment, bool and Point are the paint bar, the adornment, the flag that allows the area fill, and the adornment offset, so paint, adornment, allowFill and offset. In DrawAxes, the AxesStyle drives the switch and the bool chooses whether panes are filled with back and inside colours, so style and fillPanes. In CreateGradientBrush, the two colours are the fore and back ends of the LinearGradientBrush. InitDetect takes screen coordinates, so x and y.

The cause is only poor naming. Nothing is computed wrongly, so this is a rename and nothing else. I am not reshaping any logic, merging the two border-colour paths, or changing types or signatures beyond the names. Keeping the work that narrow keeps the review trivial: every expression should read the same with the new identifier put in.

I have to check for clashes with existing locals, since C# rejects a parameter that shares a name with a local in the same method. EraseBackground already has locals fill, fillBrush, rect and chartBackColor. That is why the bool becomes allowFill and not fill, and I have to make sure nothing there is named paint, adornment or offset. DrawAxes has pen, iterator, rc, rb, varAxe and colour locals, so I need to confirm that nothing in its longer switch body is already called style. CreateGradientBrush has pt, aptPanePoint and xScr, which are all fine with fore, back, rect and stretch3D. InitDetect uses gx and fields like m_xDetect, so x and y are free.

CreateGradientBrush assigns to its second colour parameter from m_attributesThis.m_clrBack before building the brush. The rename keeps that statement exactly as it is, under the name back. Likewise, the Inflate, Offset and size changes on the rectangle stay local to the by-value copy, as they are now. The comment inside the stretch branch stays valid. The summary on InitDetect refers to the parameters by letter, so I update it to say (-x, -y) and point (x, y), matching the TranslateTransform call.

Outside these methods there should be nothing else to change. Positional callers are unaffected by parameter names. The one thing that would break is a caller using named arguments with the old letters. These methods are private or internal, so that is unlikely, but I will search the assembly for calls such as "d:" or "b:" against these methods before calling it done. No public surface is touched.

For testing there is no new behaviour to assert. The point is that existing rendering and hit-testing stay identical. Any test that renders a gradient bar in 3D and 2D, erases the background with and without an adornment, or draws each AxesStyle should give the same output as before. For InitDetect, a check worth pinning down is that detection at a non-origin point hits only when a shape covers that exact point. That confirms the translation still uses x and y in the right order and has not been swapped during the rename.